The right-hand half of the symmetric cartoon animation is drawn in the wrong place once the offset reaches the end of a row. Instead of stopping at the row's last LED, it lands on an unrelated column, sometimes in the next row. The right edge should clamp like the left edge.

Right now `pre` clamps correctly: if `MidIds - Offset` is not positive, it becomes `MidIds`, so the left write lands on column 0. `post` does not work the same way. When `MidIds + Offset >= MatrixY`, it is also set to `MidIds`, which puts the right write at column `2 * MidIds`. That is only the last column by coincidence. With `MidIds` past the middle it overshoots into the next row's colour band. With `MidIds` before the middle it stops short of the edge. The existing `< colorArray.Length` guard only catches running off the whole frame, not wrapping into another row. The distance to the last column is `MatrixY - 1 - MidIds`, so I clamp `post` to that, which makes the right write land on column `MatrixY - 1`.

The other renderer computes `offsetUp` with the same faulty expression and writes `pictures` the same way, so it needs the identical fix to keep both in step. A test should pin down two cases. First, `MatrixY` 10, `MidIds` 7, `Offset` 5 should write column 9 of the same row rather than wrapping. Second, `MidIds` 2 with a large `Offset` should reach column 9, not column 4. Offsets still inside the row should be unchanged, and `MidIds = MatrixY - 1` should give `post` 0.